The list of this PC's home-network addresses shown for phone pairing is built by its own loop over network cards. That loop repeats the card and address filtering that the casting code already does: cards that are up, loopback and tunnels skipped, IPv4 only, no loopback addresses. The two lists can drift apart, so a phone might be told an address that casting would never use, or the reverse. The home Wi-Fi list should come from the same source as casting. Its current behaviour should stay: Wi-Fi/Ethernet labels, link-local addresses left out, Wi-Fi first.

Today `CastNetwork.Unicast()` is private and yields bare `UnicastIPAddressInformation` values. It keeps cards that are up and not loopback or tunnel, then keeps IPv4 addresses that are not loopback. `HomeWifiService.Addresses()` walks `NetworkInterface.GetAllNetworkInterfaces()` itself with the same conditions. It then also drops 169.254.x.x, labels each address from its card's `NetworkInterfaceType` (or the card's name), and orders Wi-Fi first. The duplication exists because the home Wi-Fi code needs the card for the label, and `Unicast()` throws the card away in its `SelectMany`.

So I'll make `Unicast()` public and have it yield the card together with each address, using the result-selector overload of `SelectMany`. I considered a second helper in `CastNetwork` that returns cards only. That would still leave each caller re-filtering addresses, which is the drift I want gone. `LanAddresses()` and `LocalAddressFor()` then project to the address and keep their behaviour. `Addresses()` becomes a query over `Unicast()` that keeps the 169.254 filter, the label switch and the Wi-Fi-first ordering as they are. It needs no `System.Net` or `System.Net.Sockets` usings after that. One difference needs a look: the old loop caught `NetworkInformationException` and logged through `_log`. `Unicast()` has its own try around listing the cards, so I should check what its catch covers. I also need to check whether `_log` is still used elsewhere in the service.

A test should pin down that `Addresses()` still leaves out 169.254 and loopback addresses and puts Wi-Fi ahead of Ethernet. It should also check that unknown card types fall back to the card name. `LocalAddressFor` should still return the loopback address for a loopback host and null for a non-IPv4 host.